When the cooling peak is recorded for an air system, the room air state saved with it is wrong: it holds the supply air condition, not the zone's room air. Peak reports and any later calculations that rely on the room condition at peak are therefore misleading. The stored room state should reflect the actual zone air at the peak time.

At the point where a new cooling peak is recorded, the code copies the cooling coil's inlet and outlet air states into s.CoolingPeak and stamps PeakTime with t. Alongside those it fills RoomAirState, but it copies from z.Supply.AirState. That is the air delivered to the zone, so the "room" state at peak ends up as a duplicate of supply conditions, typically much colder and drier than the space. The zone object already carries its own room air condition in z.ZoneAir.AirState, so the fix is to copy from that instead, using the same CopyFrom pattern as the neighbouring lines.

I keep the change to that one source and leave the coil states and peak time alone. Anything downstream that reads CoolingPeak.RoomAirState, such as reports or later sizing steps, probably assumed room conditions already, but it still needs a look in case something quietly relied on the supply values. A test should run a cooling design case and check that the recorded RoomAirState matches the zone air state at the peak timestep, not the supply state.